Several local variables in the loco file explorer panel have names that say nothing, or mislead, about what they hold. The ordered loco list is called `imp`, the sort direction in the column-header click handler is called `strType` even though it is not a string, and the parsed numeric search term is called `test`. This makes the sorting and search code harder to read and review. The wanted outcome is clear, descriptive names for these locals, with the panel behaving exactly as it does now: same load order, same column sorting toggle, same search fallback.

Three locals in this panel have poor names. During initialization, the loaded loco files are ordered by `CalculatedStringIdFromCvList`. The result is held in `imp` and then looped over to build `ListLocoFiles`. In the column-header sort handler, a `ListSortDirection` is stored in `strType`. The handler starts it at Ascending and flips it to Descending when the same column is clicked again and the adorner's current direction is Ascending. That value then goes to both the new `ListViewColumnHeaderSorterAdorner` and the `SortDescription`. The "str" prefix wrongly suggests a string, which is easy to confuse with the nearby `strCol` that really is the column name. In the search handler, `int.TryParse` writes into `test`. That value is passed to `LocoFileSearcher.ApplyResearch`, and when it finds nothing the code falls back to a text search on `sTxt`.

I will rename these to `sortedLocoFiles`, `sortDirection` and `iLocoId`. The last one follows the Hungarian-ish `sTxt` style already used around it, and the `iReset` style used in a sibling panel file. A bigger reorganization would be a separate concern, for example pulling the sort toggle into a helper or changing the search fallback. I keep this to pure renames so the behaviour cannot shift and the review stays trivial. The same cleanup is happening in sibling files: the CSV exporter's misnamed `htmlFile` list, the `jmgriFR` typo, and the `locType` parameter of `SelectComboBoxValue`. It makes sense to keep the scope consistent with those.

The only edge cases are about making every use follow the rename. In the sort handler, `strType` appears in the comparison, in the reassignment, in the adorner constructor and in the `SortDescription`. If any one were missed the code would not compile, so the compiler acts as the safety net. Each name is local to its method, so nothing outside has to change.

No new test is really needed. If anything, existing coverage should keep pinning the behaviour: the initial list is ordered by calculated id; clicking a header twice toggles Ascending to Descending; a numeric search with no id match still falls back to text search.